In the geoscape item reload logic, the number of whole magazines to load into a weapon's ammo is held in a variable named `num`. The name says nothing about what it counts, which makes the loop harder to read. The wanted outcome is a descriptive name and no change in behaviour.

Right now the code takes `ItemDef.ChargesMax` minus `CommonItemData.Ammo.CurrentCharges`, divides that by the `ChargesMax` of `compatibleAmmunition`, and stores the result in `num`. It then loops that many times, and each pass loads one new `GeoItem` of that ammunition. The comment above already explains the integer division: with max 30, current 6 and magazine size 8 it loads three magazines, and any leftover less than one magazine stays empty. The name `num` is the weak point, because you have to read the comment to know it is a magazine count.

So I am renaming it to `magazineCount` and using that name both where it is declared and in the loop condition. I am not changing the arithmetic, the comment, or the order of the loop. The local is only used inside this block, so nothing outside needs updating. Since behaviour stays the same, any existing reload test should still give the same number of magazines for the 30/6/8 example.